On Mono, the Sales Persons grid does not treat its drop-down columns as .NET does. The Rate Table and Payment Method cells show raw values, picking a name does not reliably save the matching value, and leaving a cell with nothing picked can raise errors. Users need to see names, have their picks saved, and be able to clear a choice without error messages.

Right now the form binds `dgv.DataSource` to the sales persons binding list first. Only after that does it set up the combo columns' `DataSource`, `DisplayMember` and `ValueMember` and call `ShowLookupNames`. That order worked when the helper only hooked `CellFormatting`. Now the helper swaps each combo column's `CellTemplate` for a cell that formats by display member and parses back to the value member, and rows take their cells from the column when they are created. Rows made by binding earlier would keep Mono's plain combo cells. So I move the `AutoGenerateColumns = false` and `DataSource` assignment after `ShowLookupNames`, keeping its comment. I prefer this to rebinding or patching existing cells because it is the order the helper needs.

`dgv_CellValidating` prints `e.FormattedValue!.ToString()`. A cell left with nothing picked probably validates with a null formatted value and would throw there, so I use `?.`. A test should pick a new rate table and payment method for one person and clear both for another. It should then check the shown name, check that no messages come up, and check the saved Ids, including null and the default payment method.